The Phychips reader command class still derives from `LansaRex` and is built around a `MeldaVex` transport. The other readers are moving to the shared protocol base and link types. Bring Phychips onto that same foundation, so the same application code can drive it over serial or network links.

Right now `PhychipsRcp` inherits from `LansaRex` and its constructor takes a `MeldaVex` and assigns it to `Sio`. It is unclear what those types are. The rest of the reader layer is moving to `ADRcp`, which owns the link through its `Sio` property and hooks `ByteReceived` on assignment. That base also supplies `SendBytePkt`, the preamble/address/XOR `BuildCmdPacketByte` helper and `RxRspParsed`. The serial (`ADCom`) and TCP (`ADNet`) links derive from `ADSio`. So the cleanest fix is to switch the base class and the constructor parameter type, and keep the body as `this.Sio = sio`, so the base wires up the byte event.

`ADRcp` is abstract. `PhychipsRcp` therefore has to provide both abstract `BuildCmdPacketByte` overloads and `DealPacketByte`. I need to check that the existing methods match those signatures and are marked override. The `Passive` namespace import is for `ProtocolStruct`. Callers that construct with a `MeldaVex` need updating. A test should pin down that assigning a link delivers received bytes into `DealPacketByte`. It should also pin down that `SendBytePkt` returns false when there is no connected link.